The end-of-move checks in the match-3 core (puzzle completion against targets, and the steps that follow) run every time the board reports it is still, not once per move. On idle frames they re-fire repeatedly. They should run once after each move settles and once after a level loads, then stay quiet until the next move or load.

OnBoardStill is apparently called whenever the board settles, and probably every still frame. If _move is set, it first handles post-move activation, such as the honey token added to ReadyToActivateTokens. It returns early if anything is ready to activate. After that it evaluates targets against PuzzleValues and sets IsComplete, with further end checks after that. Nothing records that those checks already ran, so they repeat each time the board goes still. I'll add a pending flag. It starts true, is set true when a step is taken (where _move is assigned) and on reset (where _move is nulled). OnBoardStill returns immediately when it's false.

The flag must be cleared only after the early return for ReadyToActivateTokens. Otherwise a move that triggers activations would consume the check before the cascade finishes, and the final state would never be evaluated. I'm not reusing _move being null as the gate, because after a load _move is null and the checks still need to run once. A test should confirm that repeated still calls run completion or fail logic once per move. It should also confirm they still run after a reset and after activations resolve.